The RF signal generator's document type uses "RF Signal Generator" as the key to look up its display name in the Strings resource table. That is display text, not a resource key, so the host likely cannot resolve the document's name. Fix the lookup so the name resolves, and tidy up the unused usings.

The document type declares NameResourceKey as "RF Signal Generator". The comment directly above it says this is a lookup key into the Strings resource table, not the text shown to the user. A resource table exposes each key as a static property with that exact name, and a property name cannot contain spaces. So this key probably resolves to nothing, and the export's NameResourceKey points at a missing entry. The fix is to use the actual key, "RFSigGen", following the pattern of the neighbouring FileNameResourceKey ("RFSigGenDefaultFileName"). I still need to confirm that a "RFSigGen" entry exists in the Strings table and holds the display text. Changing the key does not change what users see.

While I'm in this file and its siblings, I'll drop the usings that nothing references. These include Document, Document.SourceModel and the Envoys namespaces, ProjectExplorer, and Shell. A test should read the export attributes from InstrumentFactory, TaskDocumentType and UnifiedTaskDocumentType. For each name, file-name and extension key, it should check that the resource table type has a public static property of that name with a non-null value. It should also check that the image URIs resolve against the assembly's resources.